The CasinoConnect service client keeps each async completion delegate in a private field with a short, meaningless name such as `to`, `tp`, `tq` or `tr`. When reading `OnJournalQueryGetAllCompleted` and its siblings, nothing tells you which field belongs to which operation. You have to trace the field's declared delegate type back to the operation by hand. That makes the client hard to review and easy to miswire. Each field should instead carry a name that plainly matches the completion it serves. Behaviour must stay exactly as it is: the same handlers fire, and an operation with no subscriber still ends silently.

Each completion callback in this client follows one shape. Take `OnJournalQueryGetAllCompleted`, `OnJournalQueryGetByIdCompleted`, `OnJournalQuerySaveCompleted` and `OnJournalQueryRemoveCompleted`. Each checks a private delegate field for null, casts the `state` object to `InvokeAsyncCompletedEventArgs`, and then calls the field with a freshly built completed-event-args object. That object is built from `e.Results`, `e.Error`, `e.Cancelled` and `e.UserState`. The logic is fine. What hurts is that the fields are called `to`, `tp`, `tq` and `tr`. Why they have those names is unclear. The only link between `tq` and the save operation is its declared type, `EventHandler<JournalQuerySaveCompletedEventArgs>`.

The fix is to name each field after the completion it serves. That gives `journalQueryGetAllCompleted`, `journalQueryGetByIdCompleted`, `journalQuerySaveCompleted` and `journalQueryRemoveCompleted` here. The same scheme applies to every other two-letter field in the declaration list, for example `uc` to `journalRatingAddCompleted` and `ud` to `currencyCounterSaveCompleted`. It also covers `uh` and `ui` in the other part of the client. I use the camel-cased operation name plus "Completed" so that the mapping is mechanical. I could go further and collapse each field-plus-callback pair into a plain field-like event. That would change the class's shape rather than just its names. It would also spread into every partial file, so a pure rename is the smaller, reviewable step.

Because the class is `partial` and split across several files, the rename has to be complete in one go. Several places must change together. The field declarations live in one file. The `On...Completed` callbacks for journal ratings, currency counters, message event views and TITO records live in others. The event accessors that add and remove subscribers probably read and write these same fields too, and need a look. A single missed reference breaks the build. The Baccarat client has the same problem with `rv` and `rw`, so it should get the same treatment, including the doc comments that mention those names.

A name clash is an edge case worth checking. The new field names differ from what are probably the public event names, such as `JournalQueryGetAllCompleted`, only in the case of the first letter. C# is case-sensitive, so that compiles. Still, I want each field to match its own event. Copying a name from the wrong row would quietly route one operation's completion to another's subscribers. It is also worth searching for any reflection or string-based lookup of these private field names, since a rename would break it without a compiler error.

Behaviour must not move. The null check stays ahead of the invocation. The event-args construction keeps the same four inputs in the same order. The cast on `state` is untouched. So a call with no subscriber still ends without raising anything, as before.

Tests should pin that down for at least one operation per file. Subscribing to the completed event and driving a completion should invoke the handler once. It should pass through the `Results`, `Error`, `Cancelled` and `UserState` from the `InvokeAsyncCompletedEventArgs`. Driving a completion with no subscriber should not throw. Beyond that, a clean build of the whole client is the real check that no old field name survives.